When the network copy of the common parameters reads fine but the local cache file (CachedCommonParameter.xml) cannot be written, for example because another process holds it open, the tool should still use the network data. The cache write should not hang the tool or abort the read. Saving commonparameter.xml to a folder should also always release the file, even when the write fails.

Today, after a successful network read, the code opens one StreamWriter on CachedCommonParameter.xml and then loops on dataset1.WriteXml. It sleeps 700 ms after each failure and exits only on success. The constructor sits outside the loop, so a locked cache makes it throw straight into the outer catch (Exception). That probably throws the good network result away. A persistent WriteXml failure loops forever, and each retry reuses a writer that may already hold partial output. My fix moves the open inside the retry, with a using block per attempt, so every try starts on a fresh, truncated file and closes it. The loop stops after 3 tries. If all of them fail, the code moves on and keeps the network data. I set success only after the using block ends, so a failure during flush or close also counts as a failed try.

The save-to-folder path has the same leak: if WriteXml throws, sw.Close is never called. Wrapping the existing sw in using fixes that. The test should hold the cache open with only read sharing, call CommonParameter.read, and check that CommonParameter.folder is the network folder and that 利用者 has 2 rows. Mono can truncate the cache even when the open fails, so the test should rewrite the cache afterwards. The error logger should probably also tolerate a null form1 when it writes the version line.